The map pipeline throws a null reference when it builds a map that has instance placement process builders but no collision processor. Maps without a collision step should build cleanly, with placement outputs still going to the other consumers like the metadata serialiser.

Right now the loop over instancePlacementProcessBuilders appends every builder's Outputs to collisionProcessBuilder.Inputs with no null check. collisionProcessBuilder is probably only created when the map needs collision processing, so when it is null and placement builders exist, the first AddRange dereferences null and the whole build fails. The fix is to wrap that loop in a null check on collisionProcessBuilder. Then the placement-to-collision wiring, which is there so collision runs after placement, is simply skipped when there is no collision step.

I would rather not create an empty collision builder just to have something to attach to. That would add a useless stage to the process graph. The metadata serialiser wiring that follows stays as it is. Tests should cover two cases. First, a map with placement builders and no collision builder should build without error and still feed its placement outputs to the serialiser. Second, when a collision builder exists, its inputs should still include every placement output.